The car park module no longer builds. Its two diagnostic-signal registrations, "diagnostic display disconnected" and "diagnostic configuration ok", call `FactorySignal.GetDiagnosticSignal` with argument names the factory does not have. The module should compile again and register both diagnostics exactly as it meant to: the same modalities, lowest priority, the diagnostic info for the display signal, and index 3 for the configuration signal.

The constructor passes `modality:`, `diagInfo:` and `cpaddress:` as named arguments. The factory method's parameters are called `mode`, `diagnostic` and `prog`, so neither call resolves. I could add aliasing overloads to the factory. But the factory is shared, and the Dupline Smart modules are moving to `prog:` in the same effort. One naming scheme is better than parallel spellings, so I fix the call sites.

The display-disconnected call passes a `DiagnosticInfo` and no index. That works now that `prog` and `progByType` default to 1 in the overload that takes `diagnostic`. The configuration-ok call passes `prog: 3` and no `DiagnosticInfo`. That overload has no default for `diagnostic`, so this call probably binds to a different overload, as the Dupline calls do. I need to confirm it exists and that `prog` there means the same index the old `cpaddress` meant.

Each `Relationship` must still be set after its `Add`, because those properties read the signal by position. A test should build the module and check a few things. The display-disconnected signal should carry `diagInfoSign1`. The configuration-ok signal should have index 3. Both relationship strings, "diagnostic_display_disconnected" and "diagnostic_configuration_ok", should land on the right signals.